The test helper that runs a form's click handler and answers its dialogs cannot drive the new tools. It fails to find handlers that a form inherits privately from a base form, as acomodarFacturas does from ordenarFacturas. In save dialogs with several filters it ignores the wanted extension. The tests for the hub's tools need all of these cases to work.

Today the helper calls GetMethod on form.GetType() with Instance, NonPublic and Public binding flags. Reflection does not return a base class's private methods through the derived type. acomodarFacturas overrides only carpetaDestino and inherits handlers like btnUbicadas_Click, which are private in ordenarFacturas, so the lookup comes back null and Invoke throws. I'll walk up BaseType, asking each level with DeclaredOnly until a type declares the method, then invoke it from that type. If no type declares it, the walk ends on a null type and throws, much as the null lookup throws now. Making the handlers protected is the other option, but the helper should cope with forms as they are written.

In the timer that answers modal dialogs, a FileDialog's combo only gets the file name. With several filters, the selected type can differ from the extension of guardarComo. So I find "*" plus that extension among the Filter's pattern entries, divide its position by two to get the filter pair, and set fileTypeComboBox before typing the name. If nothing matches exactly, for example a pattern like "*.a;*.b", it falls back to index 0. I also skip forms that are already disposed, since the OpenForms snapshot can hold a dialog that just closed. Tests should cover an inherited handler on acomodarFacturas and a save in a non-default format.